When the location form is bound to its DataSet rather than to a DataTable, the saved county is not restored and falls back to -1. The county should be restored from the location's own data whichever kind of source the form uses, so users don't lose it.

Right now the county restore only looks for a bound row when DataSource is a DataTable, where it takes Rows[0] if there is one. The comment above it admits that when DataSource is the DataSet this form uses elsewhere, drwLocation stays null and the county drops to -1. That is the bug: the DataSet case carries the same location data and never gets read.

I'll add a branch for a DataSet source that reads its "LocationInfo" table and takes the first row, the same way the DataTable branch does. I'm keying on that table name because it is where the location row probably lives in that DataSet, though it still needs a check against how the DataSet is built. The table may be missing or empty, so I guard with a null check and the row count, and the -1 fallback stays in place. I'll also update the comment. A test should pin down that a DataSet source with a LocationInfo row restores its county, and that a missing or empty table still gives -1.